The student form's absences tab should let staff justify a recorded absence. Staff need to open a student, find the absence in the per-discipline grid, and change its type, for example from an ordinary absence to a justified one. The change must be stored in the database. An absence must always end up with exactly one type. If staff leave it with no type ticked, saving should be refused with a message instead of writing an absence with no type. This path needs to work and have test coverage, since schools rely on the recorded absence type.

The absences tab is reached through tabFaltas and shows a grid, DGFaltasPorDisciplina, listing each absence with its discipline and one tick column per absence type. Each absence row in LinhaMatriculaFalta has its type in TempoTipoFalta, keyed by Fk_LinhaMatriculaFalta. Saving goes through MenuAlunos.btGuardar. What I need to confirm is that editing the ticks there really updates TempoTipoFalta. I also need to confirm that the "exactly one type" rule runs on save when the ticks are cleared, not only when more than one is ticked. The existing message, "Não pode assinalar mais do que um tipo de Falta.", reads as a guard against too many ticks. So the zero-ticks case is the one most likely to slip through or be handled badly, and that needs a look in the save code.

For the test, I'll seed the data directly. I create a student with an enrolment, insert one absence on the enrolment line, and give it type 1. Then I open the student, switch to the tab, and assert there is a single row showing the expected discipline. Next I untick the current type and save, and expect the refusal message. After dismissing it, I tick another type column and save again, and expect no errors.

The final assertion reads Fk_TipoFalta back from the database, so the test checks what was stored, not just what the grid shows. One fragile spot is that the test addresses type columns by position, 3 and 4. I still need to check how the grid orders its type columns so the clicks hit the intended types. Because the grid keeps its state after the refusal, the second save ends with exactly one type ticked.